The command driver that scripts the game behaves differently from a player in two ways. First, when a button, key or frame loads a new scene, the next command sees that scene before it has run its first frame. A "screen" printed right after a scene change can therefore show the scene not yet started, for example the main menu missing its panels. Second, if a UI handler throws, such as clicking Place with nothing chosen, the exception escapes and kills the whole script. Unity would log the exception and let play continue. The driver should match both behaviours so that scripted runs reflect real play.

Today each command advances one step through `Frame()`, which calls `Host.Frame(1f / FramesPerSecond)` exactly once. "run" hands the whole duration to `Host.Run(F(a[1]), FramesPerSecond)`. When a frame loads a scene, for instance a Quit or Restart listener that switches scenes, the scene builder runs inside that frame. Nothing then gives the newly built scene its own frame before the next command executes. In Unity the new scene gets its first frame and its scripts start before the player can act. Here, a "screen" right after "button QuitButton" from the game would print a main menu that has not started yet.

To detect a scene load I want to wrap each builder passed to `Host.RegisterScene` in `Boot` with a small adapter. It runs the builder and then sets a static flag. `Frame()` then loops: it clears the flag, steps one frame, and repeats while the flag is set. This handles chained loads too, since a scene whose first frame loads another scene just goes around again. I considered asking Host whether the active scene changed. But a reload of the same scene, such as Restart, would not show as a change, and the registration wrapper catches every build whatever its cause. The loop could run forever if a scene loads a scene on every first frame. Real scenes should not do that, and a hang would point straight at the bug.

"run" has to change as well. `Host.Run` steps frames internally and never goes through `Frame()`, so a scene load partway through a run would miss its extra frame. I'll replace it with a loop over `Math.Round(seconds * FramesPerSecond)` calls to `Frame()` that stops early once `Host.QuitRequested` is set. Presumably `Host.Run` also stops on quit, but I should check so that behaviour isn't lost. The rounding must stay consistent with what `Host.Run` did, or existing timings will drift by a frame.

For exceptions, Unity's EventSystem catches a handler's exception, logs it and carries on. I'll route every UI dispatch through one helper that invokes the handler and writes any exception to `Console.Error`. That covers `onClick.Invoke` for named buttons, the inner button of a clicked object, `OnPointerClick`, and the drag sequence: begin drag, drag, drop, end drag. Each handler is wrapped separately, so one failing handler does not stop the others on the same object. It also means end-drag still runs after a failed drop, as it would in Unity. The frame after the click still runs. Key presses go through `HostInput`, and scripts read them in their own Update. Whether Host's frame loop already catches exceptions thrown by Update needs a look, but it is outside this change.

Other files follow from this. The Game Over panel's Continue button makes no sense. Nothing revives a dead player, so the scene setup drops it and leaves Restart and Quit. Some test positions shift because the scene layout also changes elsewhere.

The tests should pin down three things. Going from the game to the menu via Escape and QuitButton, then printing "screen", shows "panels: MainPanel" and no ContinueButton when there is no save. Clicking PlaceButton with nothing chosen returns an empty string, and build mode stays open. The Game Over screen lists exactly the Restart and Quit buttons.